The comments on the factory-backed returns, including the ExtractDelayedProspect summary and the note in the RangeStencil ConvertFromOld call, say the opposite of what the code does about when the native reference is released. They should describe the real ownership rule so nobody "fixes" the code to match a wrong comment.

Each factory-backed return calls Factory.Get(out found, native) and calls the matching Release on the native pointer only when found is true. So the extra native reference is dropped when the factory hands back a wrapper it already holds, which presumably keeps its own reference. When the factory builds a new wrapper, that wrapper takes over the reference and nothing is released. The summary on ExtractDelayedProspect and the inline note near Djinee.RangeStencil_Release both say the release happens for a newly built wrapper. That is backwards. A reader who trusts them could flip the condition and end up leaking native objects or releasing them twice.

The code is consistent across these calls and the ownership logic looks right, so I'll correct the wording and leave the behaviour alone. Changing the code to match the comment would break reference counting. The same phrasing probably appears in other generated wrappers, and those need a look too. A useful test would get the same native object twice, check that the second call returns the same wrapper, and check that it releases exactly one native reference.